Several names across the ad SDK are misspelled or do not say what they hold. Examples are InstanceManager.Environemnt, DeviceInfo.FreeSpc, AdManager.FireAddAvailabilityChanges and the AdAvailaibilityEvent class, along with opaque private fields such as nq, nr and isPlaying. They make the code hard to read and search, and tests and callers have to copy the typos. The wanted outcome is correctly spelled, descriptive names throughout, with behaviour left exactly as it is. The tests should compile against the corrected names and still pass.

Today the environment registry is reached through InstanceManager.Environemnt[ns] in many places: the ad manager, the network manager, report-data helpers, the client's diagnostic event accessors and the tests. The test file also sets env.DeviceInfo.FreeSpc and calls FireAddAvailabilityChanges on AdManager instances. None of these names is wrong in behaviour. They are only misspelled, and every caller has to repeat the misspelling. The same is true of private fields in the client. The dictionary of PlayState is called isPlaying, which clashes with the IsPlaying method. The event token tables are nq and nr, and configSheduleLock is misspelled.

I rename each of these outright rather than keep the old names as aliases. Aliases would leave both spellings searchable and invite new uses of the bad one. Since these are project types and the tests live alongside them, updating every call site together is manageable. Public-facing renames such as the AdAvailabilityEvent class and the FireAdAvailabilityChanges method do change the API surface, so I need to check any external consumer before releasing. The DeviceInfo property FreeSpace probably needs its defining type and any serialization of it checked. If AsUrlPost reflects over property names, the renamed field could change the posted key. That needs a look.

In this test file I only swap in the corrected names for the registry, the free-space property and the availability method. No assertion changes. The existing tests cover initialization, short free space, early environment replacement and seen/bad bundle states, and they serve as the check that behaviour is unchanged. They should all compile and pass as before.